The animated sprite sheet plays in the wrong order. The horizontal texture offset is negated, so frames across a row step backwards (frame 6 of a 24-wide sheet lands on the tile at -0.25). Frames should advance left to right through each row, following the frame index.

The script derives a frame index from Time.time and the fps, wraps it by the tile count, and splits it into uIndex (column) and vIndex (row). It then builds the offset with -uIndex * size.x for u. Texture offsets shift the sampled region, so a positive u offset moves the visible window right across the sheet. With the minus sign the window moves left. With wrapping it lands on tile 24 - uIndex instead of uIndex, so a 24-frame strip plays backwards after frame 0.

The fix is to drop the negation and use uIndex * size.x. The v term, 1.0f - size.y - vIndex * size.y, already counts rows down from the top, so it stays as is. The comment's worked example also needs updating to (0.25, 0). I'd rather correct the sign than flip the order of the sheet's artwork, since the index math is what's wrong. A test should check that at 10 fps and Time.time 3.05 on a 24×1 sheet the offset is (0.25, 0), and that consecutive indices give increasing u values.